Saved game variables holding a negative number do not come back correctly after a save and a level load. A value such as -2 should be restored exactly as written, not reinterpreted on load, so that saved progress stays accurate.

When a save is restored, the loader walks each act's variable nodes and passes the stored value string straight into GameStateManager.main.SetGameVar. The test shows that SetGameVar reads a leading sign as a relative change: setting "two:y" to "+1" ends up as 8. So a saved value like "-2" is probably applied as a delta against whatever the variable starts at, and not taken as the literal value. Positive values without a sign get through, which is why this has gone unnoticed.

I'll create the variable with an empty string and then call SetValueFromString with the saved text. That stores the text literally and skips the delta parsing. Changing how SetGameVar handles signs is not an option, because gameplay depends on the relative form. The test should set "x" to "-5", save, load the next level, and expect "-2", alongside the existing "door" and "two:y" checks.